The command-line scanning entry point passes a duplex mode string ("Auto") and an original-scale flag to the acquire call. It should instead let the scan choose its paper source kind, such as flatbed or feeder, and set duplex as a separate on/off setting. Today those two concepts are mixed together in one duplex string.

Right now Program builds a few local defaults before it calls TwainBridge.Acquire: dpi of 300, colorMode "Color", a duplex string set to "Auto", and an originalScale boolean set to false. It passes these by position after showUi. The acquire signature is changing in TwainBridge. Source selection ("Auto" for now, and probably flatbed or feeder later) and duplex (a plain boolean) become separate parameters, and originalScale is no longer taken at this call site. I'll add a sourceKind local that defaults to "Auto" and turn duplex into a boolean that defaults to false.

At the call I'll use named arguments for sourceKind and duplex. Positional strings and booleans are easy to swap silently when a signature changes, and two neighbouring parameters of similar meaning make that risk real. Other callers of Acquire probably need the same update, and I still need to look at how TwainBridge maps "Auto" and duplex onto the device's capabilities. A test should pin down that with the default arguments Acquire receives sourceKind "Auto" and duplex false, and that the exit code is still 0 on success or cancel and 1 otherwise.